Several serial-send spots hardcode their sizes: a byte array is allocated as 33 entries, and frames are written with a fixed count of 7. If the parameter list or a frame buffer changes size, the code silently misbehaves. Sizes should follow the actual data.

Right now byte1s is allocated with a literal 33, while the comment on byte2s says it must stay index-aligned with names, 33 entries each. Those lengths only match because someone counted by hand. If a name is added or removed, byte1s gets out of step. Likely results are an index error or a stray unused slot. Sizing it from names.Length ties it to the list it mirrors. byte2s is still a hand-written literal, so it still has to be kept the same length by hand. I'll leave a check on that to whoever edits the table.

The same pattern shows up in the writes. serialPanel2.Write(s, 0, 7) in the tab handler, and Write(sd, 0, 7) in the serial panel's send method, both assume a 7-byte buffer. Using s.Length and sd.Length sends exactly what was built. Both buffers are probably 7 bytes today, so the output is unchanged. A test should confirm the sent frame's length and contents match the buffer, and that byte1s.Length equals names.Length.